The countdown in player_movement runs too fast and jerks the objects along, because wait() is called on every GUI event instead of once per frame. Mouse or keyboard input makes it worse. The timer and the object movement should advance exactly once per frame, whatever input arrives.

Right now OnGUI sets is_to_push_again to true and then checks wait_time == is_to_push_again, which really just tests whether wait_time is true. When it is, wait() runs. Unity calls OnGUI once per GUI event, so Layout, Repaint and every input event each call it. Each call subtracts Time.deltaTime from orignaltime and moves the objects. So the countdown drains several times per frame, and it drains faster still whenever the player clicks or types.

The smallest fix that keeps wait() where it is is to also require Event.current.type == EventType.Repaint. Repaint happens once per frame, so the countdown and the movement then advance once per frame. Moving wait() into Update would also work, but it would change where the label values are set relative to drawing. Filtering on the event type keeps the current structure. I also need to update the comments in OnGUI and wait() to describe the new per-frame behaviour. A test should check that the label starts at 00:05, that it takes about four seconds of real time to finish, and that mouse or key input does not speed it up.